In the string helpers, two methods put a result into a local variable and then return that variable on the very next line. This is extra noise and makes the methods read as if something else happens in between. I want them to return the value directly, with behaviour unchanged.

The method that pulls an id from a hyphenated string splits on "-", assigns parts.Last() to id, and returns id. In the page-identifier matcher, the branch that handles several alternatives assigns identifiers.Any(...) to foundMatch and returns it at once. Neither local is used for anything else. Each one only adds a line and a name that a reader must track. Returning the expression directly keeps the existing comments next to the logic they explain, and the code says plainly that nothing follows.

This is a pure refactor. The split, the slash trimming, the IsMatchUrl call and the any-one-match rule all stay as they are. The later "*" check is also untouched. Existing tests should pass as they are. If coverage is thin, I would pin down that "blue-shirt-42" gives "42", that a string with no hyphen comes back whole, and that a URL matching any single alternative returns true. No other files change.